The window classes behind the order, proforma and order-history buttons and the cash button have names that no longer fit. The type is still called OrderHistory, and the cash window is still CashInHand. Every window that opens them should refer to the renamed types so the navigation keeps building and opening the same screens.

Right now this window's handlers build a Pages.OrderHistory for three buttons. Button_Click_OpenOrderHistory passes "8", Button_Click_OpenProformaHistory passes "31", and the first handler passes "10". The string picks which list the page shows. The cash button builds a Pages.CashInHand. These page types are being renamed to StockTransferInwards and CashLedger, so every place that constructs them has to follow. That includes this file and the matching handlers in the other windows, which repeat the same pattern with different variable names. I keep the selector strings and the Show-then-Close flow exactly as they are. It is a straight rename of the constructed type, and nothing else in the behaviour changes.

I could fold these repeated handlers into a shared helper. But the same copies sit in many windows, and that is a separate cleanup. I also need to check the XAML x:Class, the code-behind names and any other references to the old names across the project. The comment above the first handler still says OrderHistory, and it probably should be updated too. The main check is that the build passes and each button opens the right list for "10", "31" and "8".